The report-building code in the route report fragments, and in several other report builders, copies a value into a second local before using it. The route movement performance block assigns outputRouteMovPer to a local named data and then reads every cell value through data. These aliases add nothing and make a reader check whether the two names ever differ. This pass should remove them so each value is read under its own name. The rendered reports must not change: the same cells, in the same order, with the same formats.

In the route movement section, the code sets data to outputRouteMovPer and then builds the movement rows from data.TravelSpeed, data.TravelDistanceAverage, data.TravelTimeAverage, data.TravelDelayAverage and data.RouteStopRate. The local is never reassigned and never points to anything else, so it only gives the same object a second name. I will read each property straight from outputRouteMovPer and drop data. The format strings stay as they are: "F1" for speed, distance, time and delay, and "F2" for stop rate. The empty desired-speed, separator and LOS cells are untouched.

The same pattern appears in other report builders, so I am cleaning them in the same pass. In the OD movement table, the loop copies odmov_mc into item, and the row cells can read odmov_mc directly. In the roundabout comparison report, all_col_count and all_col_count2 only copy tableColumnCount and tableColumnCount2, so createLineCell can take those values directly. I could instead keep the aliases and rename them, but that still leaves two names for one thing. Using the name that already exists is the smallest edit that removes the doubt. Other report files probably contain similar aliases, and I will check them as I go instead of assuming any are there.

Nothing about behaviour should change. This is a value-for-value substitution within the same scope, and none of the aliases is written after it is assigned. I will keep the cell order and column counts exactly as they are, because the table layouts depend on them. A useful check is to render a route report and compare its movement performance rows, including the decimal places, against output from before the edit. The OD movement and roundabout comparison reports should be compared the same way, paying attention to the separator lines spanning the full width.